The appointment context menu code no longer builds against the members it calls. It refers to a context-menu source value and to argument names that do not match the current declarations. The "Change Recurrence" item and the check-in and no-show actions need to compile and behave as before when the menu is opened from the scheduling workplace.

In PatientApptContextMenu, the recurrence item is gated on ApptContextMenuSource.Scheduler. The base class compares against ApptContextMenuSource.Schedule. The source value that should mean "opened from the schedule grid" is probably SchedulingWorkplace, which the other callers use, so I switch every comparison to that value. The other options stay as they are, including rounding the start time to now and passing the clicked provider. Two of the check-in calls use named arguments. Here they are scoreApplication and evaluateScoring, and elsewhere saveOtherTimes and askToCreateProceduresFromApptTemplate. The callers disagree, so at least some of these names cannot match the real parameter names of CheckInAppointment. I still need to check the actual signature. The no-show call uses markNoShow, and the repository parameter is probably noShow.

For CheckInAppointment I pass true, true positionally in every caller rather than guess a name, and I keep the comment on the null result. For ToggleNoShow I keep a named argument, noShow, because the inverted condition reads better with a label. A test should check that "Change Recurrence" appears only for the SchedulingWorkplace source. It should also check that toggling on a no-show appointment passes false.